The report services declare their injected dependencies with a mix of run levels: COMMUNICATION, Connecting, RequiredLevel, At200Modules and RpcServices. This makes it unclear when each dependency becomes available. The report services should use one consistent naming of the startup stages, matching the rest of the framework.

In CompareResourcesReportDataProviderService, each injected field is tagged with RunLevel.COMMUNICATION: languageStrings, userManagementStorage, resourceStorage, accountCache, currentTime and accessRightCategoryStorage. The other report services used COMMUNICATION, Connecting, RequiredLevel or At200Modules for the same kind of storage and helper services. The run level naming appears to be moving to a smaller set of stage names. So I move all six fields to RunLevel.Activate, the same stage the sibling data providers and the task executor now use. I do not pick a per-field level, because these are plain dependencies used while generating the report's content.

ReportControllerService's RPC registration becomes RunLevel.Load rather than Activate. That difference is deliberate and I will not flatten it. The old enum members probably go away, so every other report service still using them needs the same update. A test should check that the provider starts and gets non-null services at Activate, and that it builds a compareResources report.